Two Charlie bugs need fixing. If the house Charlie's catch has only one scary image configured, the game hangs instead of drawing the image and losing. The crawling Charlie, sent to his attack point, should turn to face the player, but it faces some other direction. Both bugs make the Charlie levels misbehave, so each needs a regression test.

In CharlieChase.OnGUI, a while loop keeps rerolling a random index until it differs from lastimage. With one image that can never happen, so the loop never ends. The image it then draws also comes from a fresh Random.Range call, not from the index it picked, which defeats the point of avoiding repeats. The same pattern is in Charlie and CharlieBasement. I'll let the loop stop once the array has no more than one entry and draw the image that was picked. That is simpler than special-casing an empty or single-entry array before the loop. The rotation bug comes from Quaternion.LookRotation being passed the player's world position instead of the offset from Charlie. This happens in CharliePathing.TrackPlayer, in PathNextNode, and in Charlie's trigger handlers. Each needs to subtract the object's own position.

For tests, the first loads level 14 and gives CharlieChase one texture. It runs Encounter for a while and asserts that Game.view.lost is set, which pins down both the hang and the single-image path. The second loads level 13 and builds a crawler with a charlie child that has an Animator. It places a CharlieAttackFromHere point offset from the player, calls TrackPlayer, and asserts that the angle between the crawler's forward and the direction to the player rounds to zero at one decimal place.